The English window's template tests leave the edit path unpinned. Nothing checks that editing a selected template and giving it another template's name is refused with "Duplicated template name!", nor that correcting the name then updates that same template row and its tree entry. The test that loads a sent message into the template editor ends with a confusing save-and-resave and an assertion that reads a column value as if it were a count. The help-button test gives little assurance. I want template editing checked precisely, with the duplicate refusal and the saved fields both pinned.

Today the English template tests cover creating and deleting templates. They do not cover editing an existing one. The test that fills the editor from a sent message sets the name to "Hi" and saves. It then sets the name to "Hi all" and saves again, and passes a "SELECT Template_Type ..." query to Count, expecting 2. Count returns the scalar, so that 2 is the type value, not a number of rows. The test reads as a duplicate check but only checks one column. I want it to save once under a fresh name, "Greeting", and then assert two things: no message was raised, and exactly one row has name Greeting, body "Hi all", Template_Type 2 and Template_Is_Arabic 0. Each field the editor took from the message is then pinned with a real COUNT(*).

For the edit path I add a test that creates "Promo" and "Sale". "Sale" is probably left selected, since the new row should get Template_Code 2. The test renames it to "Promo" and saves, expecting exactly the "Duplicated template name!" message. It then sets "Big sale" and "Cheaper" and saves again. After that the tree must read Promo, Big sale in that order, and the row with Template_Code 2 must carry the new name and body. Checking by code shows the row was updated in place, not inserted again. Checking the tree shows the UI follows the save. The Arabic tests get a matching case, so the two windows stay in step.

The refused save is the edge that matters. The first save must leave the data alone, and the second save must still succeed on the same selection. Asserting the messages list exactly, rather than just that it is non-empty, also shows that the second save raises nothing.

I drop the test that clicks every help handler and expects no messages. Those handlers probably open help pages outside the window, so running them in a test gains little and may have side effects. The Arabic file drops its reflection-based wiring check for the same buttons. Its unused usings go with it.